The report section classes in the instrument module's reporting code are hard to read. Parameters and locals carry cryptic names such as gd, obj, dArray, cd, cathegory and overload, and the XML doc comments just echo them ("The gd."). Header cells in the graph section also hard-code bold instead of using the shared header font style, so a style change would not reach them. I want these sections to read clearly and to take header fonts from the common settings, with no change to what the rendered reports look like today.

In the graph section, GenerateVisualChart takes a GraphData named gd. It reads YValues, XValues, the log flags and bases, and the axis titles from it, and both call sites pass it with the named argument gd:. CreateDxSeries takes a SolidColorBrush named color, although it is a brush and is assigned straight to dxseries.Brush. Inside it, dArray holds the y values and cd holds the list of ChartDataModel points. None of these names says what the value is, and the doc comments only repeat them.

The header cells built with Header1FontFamily/Header1FontSize and Header2FontFamily/Header2FontSize pass System.Drawing.FontStyle.Bold as a literal. The shared SetSectionHeader1 and SetSectionHeader2 helpers already use Header1FontStyle and Header2FontStyle. So if the header style setting changes, this section probably falls out of step with every other one. Pointing the style at the shared properties fixes that. I still need to check that Header1FontStyle and Header2FontStyle are bold today, because otherwise this section's output changes.

I rename gd to graphData, color to brush, dArray to yValues and cd to chartData, and update the param docs to match. I could have left the parameter names alone and only renamed locals. But the GenerateVisualChart callers use named arguments, so the old name is part of how the method reads at the call site, and graphData: graph.Value is clearer. Both methods are private, so the only callers to update are the two GenerateVisualChart calls here and the one CreateDxSeries call in GenerateVisualChart. The logic stays the same: the length check between the y and x arrays still returns null on a mismatch, and the i++ indexing into xdata in the Select is untouched.

The same cleanup runs through the sibling sections. In the base header helpers, obj becomes table. In the general table section, tableHeaderList becomes cellTexts because it holds body cell text after the first pass, cathegory becomes dataRowNumber, overload becomes column, and o becomes tableData. There and in ErrorLogTable, the hard-coded "Arial", 9, FontStyle.Bold becomes FontFamily, FontSize, HeaderFontStyle. That swap changes output only if those shared values differ from Arial 9 bold, so I have to check what they are. In ErrorLogTable I also fold the tableIndex initialisation into one statement that passes 0 directly, which behaves the same. The ref RenderTable parameters keep the ref modifier, so callers still compile as they are.

One thing to watch with CreateGeneralTableHeaders and CreateGeneralTableContents: the renamed list is passed positionally and those methods keep their own parameter names, so they need no change. Any file that still passes obj: by name would break. It is probably safe to assume none do, but a build over the whole project will confirm it.

Tests should show the renames are behaviour-neutral. A graph section built from a GraphData with logarithmic axes should still set Logarithmic and LogarithmicBase only when the base is above zero. Mismatched x and y lengths should still add no series. Header fonts in the graph, general and error-log sections should match what the shared font properties produce. A snapshot comparison of a rendered report against the current output would catch any font drift from the style switch.